The parsing code has no way to pull text line by line into a reusable character buffer while leaving room at the front for a separator the caller writes. It needs one that grows the buffer when a line does not fit and signals the end of input.

The parsing namespace currently ends with a helper that returns a SHA hash, and nothing in it reads text incrementally into a caller-owned char array. I want a small static reader, TextChunkReader, with a method A that takes a TextReader, a buffer, an offset and an out count. It reads one line with ReadLine and copies it starting at the offset, so the caller can put its separator in the slots before that. ReadLine already strips line terminators, and I keep that behaviour rather than reading raw blocks with Read. Block reads would split lines and push boundary handling onto every caller. The name A is terse and unclear, but I keep it as is.

The method returns the buffer because it may have to replace it. When buffer.Length is less than offset + line.Length, it allocates a new array of exactly that size. That new array does not carry over what was in the first offset slots, so callers probably need to rewrite their separator after each call. The method returns null with charsRead set to zero at end of text. An empty line must give a non-null buffer with zero length, so it stays distinct from end of input. Tests should cover the end-of-input case, an empty line, a line that exactly fills the buffer, and one that forces a larger buffer with the text placed at the offset.